The helper's hit-and-reset block in helperScript is cluttered. It has redundant parentheses around the tag check and the sniperControl check, a fully qualified random call, and a throwaway local that only feeds Invoke. I want it tidied for readability without changing gameplay behaviour.

Today, when hitPlayerOnce is set and the ray hits an "Opponent", the code calls hitFtn on terroristControls or sniperControl. It then clears the flag and schedules resetHitBool after UnityEngine.Random.Range(1, 3), stored first in a float local. The int overload returns 1 or 2, and the comment already says so. None of the parentheses or the local add meaning, so I drop them and pass Random.Range(1, 3) straight to Invoke. The int converts implicitly to the float delay, so the 1-or-2-second timing and the once-per-reset damage stay the same.

Shortening to plain Random only compiles if nothing else brings System.Random into scope. I still need to check this file's using directives. If System is imported, the name is ambiguous and I keep the qualifier. A test should pin down that a hit deals damage once and re-arms after one or two seconds.